The ultrasonic transfer screen still talks to the old `UltrasonicPlugin` wrapper for everything: registering for received codes, starting and stopping listening, checking whether it is listening, and sending codes. The rest of the project now drives ultrasonic audio through the `UltraSonic` component, whose received-code callback also carries two extra integer values. The screen should use `UltraSonic` instead, so there is only one ultrasonic path. The money request and verify exchange, and starting and stopping listening on enter, leave and mode change, must behave as before.

In `GUIUltraSonicStateHandler`, `enterState` subscribes `OnReceivedUltrasonicCode` through `UltrasonicPlugin.addReceivedEvent`. `leaveState` cancels the pending `startReceive` invoke, unsubscribes, and stops receiving if `isReceiving` is true. `changeMode` does the same stop and cancel when leaving `Mode.Ultrasonic`. `startReceive` only starts when not already receiving. `requestSendGetMoney` sends `START_CODE`, and after a 0.5 second wait sends `VERIFY_CODE`. Every one of these goes through `UltrasonicPlugin`. I want them all on `UltraSonic`, which exposes the same static surface: `addReceivedEvent`, `removeReceivedEvent`, `isReceiving`, `startReceive`, `stopReceive` and `send`. That makes the switch a straight rename at each call site, except that `OnReceivedUltrasonicCode` must match the new callback type. The existing guards and ordering stay the same.

I could instead leave `UltrasonicPlugin` as a shim that forwards to `UltraSonic`. That would keep two names for one thing, and it would hide the callback change. `UltraSonic.addReceivedEvent` and `removeReceivedEvent` take an `Action<ulong, int, int>`. So `OnReceivedUltrasonicCode` has to take `(ulong, int, int)` or the subscription won't compile. I still need to check that method's body. `UltraSonic` also documents that handlers run on the receive thread, not the Unity main thread. So I need to check whether the callback touches Unity objects or starts coroutines directly. If it does, that work should be handed to the main thread rather than done inline. Any other callers of `UltrasonicPlugin` probably need the same move, and they still need a look.

A test should confirm these points:
- Entering and leaving the state subscribes and unsubscribes exactly once, so no stale handler fires after `leaveState`.
- Switching away from ultrasonic mode stops receiving and cancels the delayed start.
- Calling `startReceive` twice doesn't double-start.
- The request flow sends `START_CODE` first and `VERIFY_CODE` later, and resets `_sendingState` and `_receivedMoney` to 0 at the end.